The survival-check effect in the run screen builds a distance number, a meter label, a "toppa" graphic and an effect animation. These pieces are not attached to the effect object, so when the effect is moved, scaled or hidden they do not follow. Moving or hiding the effect should carry all of its parts with it, keeping the whole effect together on screen.

In the setup of RunSurvivalCheckEffectObj I create m_numObj, m_meterObj, m_toppaObj and m_efObj, and give each a hard-coded offset through setNumTransXYZ or setTransXYZ, such as 40.0f up for the toppa and effect pieces. Those offsets only make sense relative to this object, but nothing links the children to it. They probably sit in screen space on their own, so any transform or visibility I set on the effect object does not reach them. I am inferring that from how the offsets look, and it still needs a check against how BaseObj resolves parents.

The fix is to call setParentObj(this) on each of the four children right after I position them. Recomputing each child's position by hand every frame would duplicate what the parent link probably already does. I also need to look at whether the update or draw code adds this object's position to the children by hand, because that would now count it twice. A test should move the effect object and confirm that all four parts keep their relative offsets, and that hiding the parent hides them too.